The spring service compares structural element ids with explicit `(int)` casts that look redundant, and the same kind of needless casting appears across the solution. That noise makes the comparisons harder to read. They should be plain comparisons, with lookup and replacement behaving exactly as before.

Two places in this service match a `Spring` by id. One is the lookup that returns `bse as Spring`. The other is the loop that overwrites `designSection.StructuralElementList[j]` with the incoming `spring`. Both cast the element's `Id` to `int` before comparing, and the replacement loop also casts `spring.Id`. The cast only makes sense if `Id` is a different type. I believe `Id` is already an int, so I'll confirm its declaration on `BaseStructuralElement` first. If it is a double or a nullable int, dropping the cast changes behaviour. Truncation would no longer happen, and a null would no longer throw. The comment above the loop also says something ends up "as int", so I need to reread it and reword it if it only explained the cast.

I'm keeping the `is Spring` checks and the loop structure as they are and changing only the equality expressions. This fits the wider cleanup, where `stage.Parent` and `e.Target` lose their `as` casts because they are already typed. Tests should cover three cases. A lookup by an existing id returns that spring. A lookup by a missing id returns nothing. A replace swaps only the Spring with the matching id and leaves any non-Spring element with the same id untouched.